The A2300 measured views still import the A2700 view namespace and pass their title and value formatters to the binding helper under the old parameter name. The views should stop depending on A2700 code and should use the helper's current converter parameter so they keep compiling cleanly.

In this view's OnLoad, the header is built once. A ProviderViaFormat takes the subunit type's display string followed by " [{0}]", and usTop is bound to ViewSource.SubunitID through AddBindingWithEvents. The provider goes in under the named argument formatter. The file also carries a using for LanvoNix.View.A2700, which the A2300 views probably no longer need. The binding helper's parameter that takes these providers is probably now called converter, so formatter: no longer matches. The sibling views pass the same kind of object under formatter: and provider:, and they need the same rename.

I'm keeping the call shape and the ProviderViaFormat instance as they are and changing only the argument name. The title still won't follow later changes to SubunitType after OnLoad, and the existing comment says so. The stray A2700 and A2500 usings in the other A2300 files go too. A test should check that usTop shows the type prefix and the bracketed subunit ID, and that the text updates when ViewSource.SubunitID changes.